In the tournament result screen, the loop variables in HasClip and in the win/lose animation loop are both named `i`, yet one holds an AnimationState and the other an Animation. That reads like an index and hides the type. I want descriptive names so the code is easier to follow, with behaviour unchanged.

Right now HasClip walks every AnimationState in the passed Animation and returns true as soon as one has the requested name. Further down, for each vehicle, the screen gets its standings rank and loops over every Animation in the vehicle's children. Rank 0 crossfades to "win" over 0.1 seconds, and any other rank crossfades to "lose", but only when that clip exists. Both loops call their variable `i`, even though one is a state and the other a component. Since both live in the same file, a reader can easily confuse them. I'll rename them to `state` and `anim`.

This is purely a rename. The comparisons, the rank check, the clip names and the fade time all stay as they are. Each variable's scope ends with its own loop, so I only need to check that neither new name clashes with an existing local or field in those methods. There's no new behaviour to test. The win/lose crossfades should act exactly as before.